The per-frame Update method that swaps between the BlackFlames and katonIta components is cluttered. It declares locals as null and assigns them later. It also looks up each component a second time through GetComponent even though it already has the reference. Please tidy it so it reads clearly and skips the redundant lookups, with the toggling behaviour unchanged.

Right now Update declares corvo, fogoPreto and fogo as null and then assigns them from this.gameObject.GetComponent a few lines later. Inside both branches on t it calls fogoPreto.GetComponent<BlackFlames>() and fogo.GetComponent<katonIta>() again just to set enabled. Those calls return the same component we already hold, since all three live on this object. So every frame does extra lookups and the code reads as if a different object might be involved.

I'll declare and initialise each local in one statement and set enabled directly on fogoPreto and fogo. The behaviour stays the same. If corvo.corvoawakening is true, BlackFlames is enabled and katonIta disabled, and the reverse when it's false. The Debug.Log calls stay too. A missing component still throws the same way, which the existing comment already warns about. Caching the components in Start would save even more, but I'm keeping this tidy-up local. A quick check is to toggle corvoawakening in play mode and confirm exactly one of the two components is enabled each frame.